Paired delivery doors get stuck. If the player walks into one door and steps back out before its countdown finishes, the paired door stays blocked. Walking into the partner afterwards no longer starts its countdown, so the player can't use that pair from either side. Leaving a door early should leave its partner usable, so the player can enter the other door and teleport normally.

In DeliverDoor's trigger-exit handling for the Player tag, the code closes the door and sets state to STOP. It does nothing about the paired door. When the player enters a door, that door probably marks nextDoor as blocked through its _Exit flag, so the player arriving at the far side doesn't bounce straight back. That flag is normally cleared only after a completed delivery and exit. When the player leaves during WAIT, the flag is never cleared, and the partner later ignores entry. My fix is to reset nextDoor._Exit to false when the player exits while state is WAIT. I do this only in WAIT so that exits after a real teleport keep their existing behaviour. I also guard against nextDoor being null, since an unpaired door must not throw.

A test should mimic the scene setup. That means two doors, each with a child renderer, paired to each other, with the Organ and Effect managers present and a main player. After one frame the doors have started. Sending OnTriggerEnter to door a should give WAIT. Sending OnTriggerExit before the countdown ends, then OnTriggerEnter on door b, should also give WAIT on b. That pins the regression.